Each of the six colour text boxes in the settings form has an identical two-line comment in its handler. The boxes are red, green and blue for the foreground and the background. The comment says that the value is stored only once the slider has taken it, because otherwise the box shows the stored value again. Six copies of the same note are noise, and they can drift apart when one is edited. I want the explanation kept in one place, worded so it clearly applies to all the colour boxes, and the handlers' behaviour left exactly as it is.

Each colour box handler does the same three things inside a try. It sets the matching trackbar's Value from Convert.ToInt32 of the box's text. Only after that does it write the text into its slot of VarloadingMSG: slots 10 to 12 for Bfgnd red, green and blue, and 7 to 9 for Bbgnd. Then it calls setColers. The ordering matters. If the slider rejects the value and throws, nothing is stored. Otherwise the box would show the stored value again. The comment records that reason, but it is pasted verbatim into all six handlers.

I'll keep the comment only in the first handler, Bfgnd_TextB_Red, and reword it to begin with "Here and in the other colour boxes". A reader of the first handler is then told the note covers the later handlers too. I considered pulling the six handlers into a shared helper so the rule lives in code. That would touch the control wiring and the indices for a purely cosmetic goal, so I'll leave the code alone and only consolidate the comments. The statements themselves stay untouched, so the store-after-slider order stays the same in every handler.

Alongside this, the test helpers get a small tidy-up in the same spirit. A Set helper sits next to Get and Call, and the scattered GetField(...).SetValue calls are replaced by it. One test file then no longer needs the System.Reflection import. There is no behaviour to test here. The existing tests should still pass, and any test of a colour box should still show that an out-of-range entry leaves VarloadingMSG unchanged.